The names in the IOCDemo4 send-tool factory say the wrong thing. GetAssembly actually returns a file path, GetObjectType returns a type name string, and the local variables follow the same loose naming. The names should say what the values are, so that the reflection-based loading reads clearly. Behaviour must stay the same.

Right now GetInstance calls GetAssembly and GetObjectType. The first method joins the "AssemblyString" app setting onto AppDomain.CurrentDomain.BaseDirectory and returns that absolute path. The second returns the "TypeString" setting. Those results go to Assembly.LoadFile and CreateInstance. "GetAssembly" suggests it hands back an Assembly, which it does not, and "assemblyName" is really a path. I am renaming to GetAssemblyPath and GetTypeName, with assemblyPath and typeName as the locals. The lookup keys, the path joining, the try/catch and the null-on-failure result all stay exactly as they are.

Both methods are private, so the only callers are inside this class. The IOCDemo4_ factory has the same helpers, and I give them the same names so the two demos match. Its comment that mentions GetAssembly needs updating too, or it will point at a name that no longer exists. While I'm at it, I'm tidying the vague local names in the demo Main methods. Nothing here changes behaviour. A quick check that a valid config still yields a non-null ISendable, and that a bad type name still yields null, covers it.